Some local names in the hash-box helpers are hard to read. The cylinder bounds use an unclear abbreviation for the box's vertical center, and the transformed-box path keeps a redundant alias for the bounds. Rename these for clarity without changing any computed bounds.

In Cylinder the value location.z + zoff is stored as czg. That is the vertical center the box extends from by height in each direction, but the name doesn't say so. I'll call it centerZ. Nothing else changes: x and y still span ±radius, z still spans ±height, and the order of the float operations stays the same. The same readability work is going on in other files too, such as swapping magic role and physics numbers for named constants and renaming terse locals.

In the rotated-box path, boundsBasis is only a copy of maxima that gets passed to TransformedBox. Passing maxima directly removes the indirection. Because it is the same value, the result cannot change. The comment about V x inverse(R) and the Transpose call stay as they are.

A test should check that Cylinder and the rotated-box result match the current bounds exactly for fixed inputs, including a nonzero zoff.